Cancelling a rune's removal at the cost prompt leaves the bag stuck. After a rune is put into the weapon's socket, tapping its remove button brings up the cost dialog. If the player cancels there, the inventory stays locked. Once the rune and information dialogs are closed, the weapon can no longer be equipped from the bag. Backing out of the removal should leave the inventory exactly as usable as before, so the weapon can be worn right away. The same should hold when the removal is refused for lack of gold. A camp test should cover the cancel path.

In InventoryManager.UnInstallSocket, the item is locked so that ReqUninstallSocket can read its ID from m_lockedItemID. The lock is released only in that request's callback. The cost confirmation callback runs in two cases. If the gold is short, it shows CreateNotEnoughGoodsDialog and returns. Otherwise it sends ReqUninstallSocket. The dialog is opened with no cancel handler, so pressing Cancel sends no request and nothing unlocks the inventory. The short-gold branch returns the same way without unlocking. The doc comment even admits that cancelling leaves the inventory locked. That is why equipping afterwards fails.

The fix is to release the lock on every path where no request goes out. I pass UnlockInventory as the dialog's cancel callback and call UnlockInventory before the short-gold return. I could instead skip locking until the player confirms. But ReqUninstallSocket depends on m_lockedItemID being set, and the successful path already unlocks in its callback. Keeping the lock early and releasing it on the abandoned paths leaves the request flow alone. I also rewrite the doc comment so it says the lock is cleared on cancel or short gold, not only in the callback.

I need to check a few things. UnlockInventory must not misbehave if it is reached when nothing else has unlocked, though on these two paths the lock was just taken, so it should be fine. The dialog API must accept a cancel delegate as its second argument; I'll confirm its signature. The success path still unlocks only in the request callback, so it does not double-unlock.

The test in ItemCampTests follows the real user path. It crafts rune 31001 and opens the weapon from the bag. It installs the rune and waits until the rune leaves the stack inventory. Then it taps m_removeButtons0 and presses CancelButton. It closes the ItemSocketDialog and the ItemInformationDialog, waiting until each is gone. Finally it taps item0 and m_equipButton and requires "EquipmetSlotA" to appear. That shows the bag is free to wear the weapon. The short-gold path would need a poor player, so the cancel case is the one I pin down.